The game camera has two problems. When the condition for the existing tween branch is false, no tween starts at all, so the camera never animates. In AutoForward follow mode the camera's advance speed also depends on frame rate. Tweens should always run, and auto-forward speed should be the same at any frame rate.

Right now the tween code only builds a HOTween tweener inside one `if` branch. When that condition fails, `tweener` is never assigned and nothing animates. I want a fallback that tweens `CAMERA.transform` itself. It should use the same `tweenParmsConfig.durationTime` and `HoTweenConfig.GetTweenParms(tweenParmsConfig)`, so it behaves like the existing branch, just on the camera transform. Anything that later reads `tweener` probably expects it to be set, so I should check those uses.

In `FollowType.AutoForward`, `autoBasePos` grows by `autoDir * autoSpeed` once per frame. That makes it frame-dependent. The damping line just below already uses `Time.deltaTime * 60`, so I'm scaling by the same factor. Keeping 60 as the reference rate means existing `autoSpeed` values behave as before at 60 fps, and no config needs retuning. A test should check that the distance `autoBasePos` covers over a fixed span of time is about the same at 30 and 60 fps. A second test should confirm that a tween starts when the original branch's condition is false.